Two problems need fixing. When the change (变更) or incremental (增量) database fails to open, layer-source setup prints a console message and returns with its layers unopened. The caller then fails later with a confusing error. That failure should surface right away as a clear error.

Table-copy routines also refuse source names that are not plain tables. Feature classes in the input workspace should be accepted too, and copied as tables.

Right now, after constructing BgWsAPI or ZlWsAPI from the FileGDB path, a null CurrentWorkspace only triggers a Console.WriteLine and a bare return. Whatever later reads the layers then breaks far from the real cause. I want to throw an Exception with an "Err:" prefix and the same Chinese message, so callers fail at the point where the open failed and see why. Exceptions already propagating from this setup probably get caught and reported somewhere up the stack, but that still needs a look. The same pattern exists in the PersonalGeodatabase helper, so I'm fixing it there too.

The copy method checks get_NameExists with esriDTTable. That rejects feature classes, even though copying one as a table is what we want. Switching the check to esriDTAny also covers other dataset types with that name, so the later open must cope with them. The same check appears in several sibling copy methods, one of which tested feature class or table, and all should agree.

Tests should pin down two things. A missing change or incremental database throws. A feature-class name passes the existence check.